Parsing schedule entries from XML fails or misreads dates on machines whose regional settings use a different date separator or calendar. The "symd"/"std"/"eymd" attributes are always written as "yyyy/MM/dd HH:mm", so parsing should behave the same whatever the system locale.

The constructor joins symd and std (and, when eymd is non-empty, eymd and std) into strings like "2000/01/31 08:30" and passes them to DateTime.ParseExact with a null provider. A null provider means the current culture is used. In a custom format string the "/" and ":" characters are not literal: they stand for the culture's date and time separators. So on a locale whose date separator is "." or "-", the slash in the data no longer matches and ParseExact throws a FormatException. A culture with a non-Gregorian default calendar would also read "yyyy" against that calendar. The data format is fixed regardless of where the code runs, so the current culture is the wrong reference.

I'll pass CultureInfo.InvariantCulture to both ParseExact calls and add the System.Globalization using. The other option, escaping the separators inside fmt, only fixes the separator problem and leaves the calendar issue. A test should run under a culture such as de-DE or th-TH and confirm that StartDate and EndDate come out as the expected Gregorian values, and that an empty eymd still leaves EndDate null.